The Department data provider has three problems. First, the shared SqlDatabase cache kept in AppDomain data can be raced: two threads that find no cache at once can each store their own table, and a clear can run while a lookup is happening. Second, BulkInsert writes to an unqualified "Department" table, so rows land wherever the connection's default schema points instead of the Common schema the procedures use. Third, the bulk copy object is never closed after the insert. I want cache access to be consistent under concurrency, bulk inserts to target the right table, and resources to be released.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data and creates one if it is missing. A comment in the code admits the race: two threads can each create and store a table, and the last one stored wins. Entries added to the losing table are lost. A Hashtable also allows only one writer at a time, and nothing here enforces that while the lookup-then-insert of a SqlDatabase for a connection string runs. ClearDatabaseCache fetches and clears the same table with no coordination. I will wrap the whole body of both methods in a lock on one shared object. Since the cache lives in AppDomain data and every provider instance shares it, a per-instance or static lock field in this class would not cover other provider classes that probably use the same key. I lock on AppDomain.CurrentDomain because every piece of code touching that slot can reach it. The lock also covers the creation of the SqlDatabase, which serialises first-time construction. That is acceptable because it happens once per connection string until the cache is cleared. The outdated race comment goes away.

In BulkInsert, DestinationTableName is the bare "Department", and a comment notes that the name depends on the connection's default schema while the procedures use Common. That mismatch is the bug. I will set it to "Common.Department" so the bulk path and the stored procedures hit the same table no matter which login is used.

The SqlBulkCopy instance is declared inside the try block, so the finally block cannot see it and it is never closed. Only the DataTable is disposed. I will move the declaration above the try, initialise it to null, and in the finally close it if it is non-null, next to the existing DataTable disposal. The null check matters because an exception can occur before either constructor branch (with or without the transaction) assigns it. When a transaction is used, closing the bulk copy should not close the caller's connection, but that needs a look to be sure.

Tests should check two things. Concurrent first calls to GetDatabase with the same connection string should return the same instance and leave a single cache table in AppDomain data. A bulk insert on a connection whose default schema is not Common should put rows into Common.Department. The other generated providers probably have the same unqualified table name and unlocked cache access, so they need a look too.